Generating an additional top chord for a floor truss crashes when a step detail exists on the left or right but there is no matching end detail on that side. Generation should skip the end-attachment case and carry on. The additional top chord's outline also comes out with its top corners in the wrong order, so its polygon is twisted. Both need fixing so such trusses build cleanly.

When leftDetail is non-null, the code checks whether it sits at startEndDetail's location by calling Distance on leftDetail.Location with startEndDetail.Location. The right side does the same with endEndDetail. Nothing guarantees those end details exist, so a truss that has a step detail but no end detail on that side throws a null reference. The fix is to test that startEndDetail (and endEndDetail) is not null inside the same condition, ahead of the distance check. Then a missing end detail behaves like "not attached" and the code falls through to the normal path. I am not adding an early return, because the rest of the block should still run. A test should cover a truss with a left or right step detail but no end detail on that side, and expect no exception.

In the same method, the points for the AdditionalTopChord FloorTrussMember are built from bottom corners and then projected onto topChordPlane. The top points are added as bottLeft then bottRight. That probably runs back along the same edge instead of closing the loop, which crosses the outline. Adding the bottRight projection first and then bottLeft keeps the polygon going one way around. A test should check the vertex order of the resulting member.